UI panels play their open, close and button sounds by passing bare numbers such as 6 and 7 to the audio manager. These magic numbers are hard to read and easy to get wrong. Each sound call should state clearly which sound it plays, and the audible behaviour must not change.

In this panel, OnRequestHide and OnRequestShow each call GameWorld.audioManager.PlayAudio(6, true). Nothing at the call site says what 6 means. The same literal appears in other UI panels: the hide, share, help, notice and return-login handlers and an exit button. A 7 is used in one panel's show handler. The PlayerCommand enum in GameWorld.Utilities already names these indices, FLIPPAI for 6 and HOUSE_CARD for 7. I plan to cast those members to int at each call. I am not adding a separate set of audio constants, and I am not changing PlayAudio's signature, because both would touch far more code.

This file needs a using for GameWorld.Utilities. I still need to confirm that FLIPPAI really equals 6, or the panel will start playing a different sound. A check should confirm that opening and closing this panel still plays the same clip as before.